A DTM whose device sits on a channel of its parent's gateway (a module on an I/O card slot, such as the 014 module on the 012 slot) cannot be run by its device driver. The driver's HART commands go to the parent exactly as the driver built them. The gateway expects them wrapped for the channel, so the driver gets no usable answer, and reading or writing the module's parameters through the driver fails. The driver's transfers should reach the module behind the slot. The answer should come back to the driver as the module's own response code, device status and data, just as it does for a directly connected device.

Today Transfer builds a HARTTransactionInfo from the command number and request bytes. It hands that to the communication module's TransactionManager and waits with Answered. It treats anything other than a TRANSACTION_RESPONSE comm error as failure. On success it returns response code, device status and data. Nothing in that path knows the device sits behind a gateway channel. The gateway gets a bare device command, and what comes back is the gateway's own reply to that command, not the module's answer.

The channel-aware wrapping already lives on the gateway's channel side (CDDFDTFrameworkChannel converts to and from command 77). The communication module of the child DTM knows its bus address and can learn the module's long address. So I want the host to stay generic. It asks the communication module, through a small interface, to wrap the transaction before sending and to unwrap it after. A module that does not implement the interface keeps today's path untouched. I considered putting the wrapping into the transaction manager, but that would also hit transactions from other callers.

Wrapping may need a round trip of its own: the module's long address comes from command 75, sent unwrapped, before the first command 77 can be built. So the wrap call gets a send delegate. I pull the request-and-wait logic out into a private Send helper that returns false on no answer, a failed request or a comm error other than TRANSACTION_RESPONSE. Transfer then runs three steps and returns null if any fails: wrap (when the module is a gateway transfer), send, and unwrap. Unwrap fails where the reply holds no device answer, for example a nonzero gateway response code. The cached long address is dropped on disconnect, so a reconnect asks again. Expanded commands (31) need their 16-bit number stripped from the answer data, which the unwrap side handles.

On the other side, the gateway channel's unwrap code has to be split out of ReportTransactionResponse as a static ConvertFromGw. The wrap code probably needs the same split so the child can call it. Tests should check these cases. A plain module still produces the same byte array. A gateway module sends command 75 once and then command 77. A failed command 75 yields null. A gateway-level error yields null. An expanded command returns data without the leading command number.